The chart's automatic top of the Y axis is unreliable. It depends on the order of the points. It can end up too low, so the highest point sits above the padding, and with all-negative data it falls below the highest point. The top should sit a fixed 20% above the true maximum.

Today, inside the point loop, whenever pt.Y exceeds maxY, I set maxY to pt.Y plus 20% of pt.Y. Every later point is then compared against that padded value rather than the real maximum. Take 50 followed by 55: the first sets maxY to 60, and 55 never beats 60, so the top stays at 60 instead of 66. In the reverse order it becomes 66. There is a second problem: for a negative point, pt.Y*0.2 is negative, so -10 becomes -12. That is below the data.

I want the loop to track the plain maximum and apply the padding once, after all points are seen. I will add Math.Abs(maxY)*0.2 so the padding always pushes upward. I guard this with HasData, because without data maxY probably still holds its initial sentinel, and padding that would be meaningless. An explicit MaxY override probably still replaces the result, but I need to check that. Tests should cover three things: 50 and 55 in either order give 66, a maximum of -10 gives -8, and no data leaves maxY unpadded.